The print model still refers to the name-format values by their old underscored names (Nachname_Vorname, Vorname_Nachname, Anrede_Nachname). The name-format enum now uses different names, so this code no longer matches it. The printed name fields should keep coming out the same way.

This constructor fills NachnameVorname, VornameNachname and AnredeNachname by calling item.ToString with members of NameType.NameFormat. It uses the underscored names Nachname_Vorname, Vorname_Nachname and Anrede_Nachname. NameType is now consumed as a class with a nested NameFormat, brought in elsewhere through "using static". Other code uses NachnameVorname, VornameNachname and AnredeNachname, so the underscored members probably no longer exist and this file will not compile. The fix is to switch the three calls to the unseparated names. Keeping aliases for the old names would leave two spellings of every format, which I don't want.

I need to check what NachnameVorname actually renders. PersonPrintModel used NachnameKommaVorname for the same property and is moving to NachnameVorname too. If those two formats really differ, for example by a comma, the printed output may change. I'll compare against what Nachname_Vorname produced. A test should check all three strings for a sample name with and without a Titel.